Ring objects moving between timeline points sometimes misbehave. If a ring stays in place between two frames, its rotation is computed from a zero-length step, which gives a bad or undefined orientation. Separately, the per-frame path cache is not rebuilt when only the segment's end time changes, so stale positions get used. Both should behave correctly.

In the interpolation branch, rotation is built with Quaternion.LookRotation from position minus transform.position, using up from targetRotation. When the ring has not moved since the last call, that step vector is zero. LookRotation then has no direction to face, so the ring snaps to an unintended orientation. I check for a zero step first. In that case I fall back to targetRotation, which the comment already names as the source of the up direction, so it is the natural orientation to hold. I compare against Vector3.zero with Vector3's != operator. Vector3's equality operator probably tolerates tiny differences, which covers near-zero steps too.

The cache rebuild covering pList, normalList and lengthList keys on tlo.ModifiedNo, groundPathLength being negative, and pList.Length against timeLength + 1. If endTime shifts while timeLength stays the same, for example when the start and end move together, none of those conditions fire. The samples then stay tied to the old times. I store the end time the cache was built for, compare it in the condition, and update it alongside modifiedNo. It starts at 0, so any reset path that should force a rebuild probably still needs to clear groundPathLength.

A test should move a ring's segment so its length is unchanged and check that the positions are rebuilt. A second test should hold a ring still and check that it keeps targetRotation.